The push warning code 1105 reports the wrong text. Its description reads "视频编码码率异常，警告", which is the bitrate-overflow message that belongs to 1106. Anyone looking up or logging 1105 sees a misleading reason, so it needs the correct description: key push-parameter settings are invalid.

In the push warning enum, PUSH_WARNING_BEAUTYSURFACE_VIEW_INIT_FAIL = 1105 has a trailing comment saying the value means "推流关键参数的设定值无效". Its Description attribute, though, holds "视频编码码率异常，警告", the same text as PUSH_WARNING_VIDEO_ENCODE_BITRATE_OVERFLOW = 1106. This looks like a copy-paste slip from the neighbouring entry. Anything that turns a code into text through the Description attribute would therefore show a bitrate warning for 1105, and the two codes would be impossible to tell apart by their message.

I'm replacing the attribute text with the meaning the inline comment already gives. The numeric value and member name stay untouched, so callers and serialized codes are unaffected. The member name mentions beauty surface view init, which doesn't match the comment. I'm not renaming it, because renaming would break references. A quick test could check that the descriptions for 1105 and 1106 now differ and that 1105 resolves to the new text.